The InMobi ad network provider no longer builds. The banner and interstitial function bundles it constructs now take their parameters under new names, without the "Fn" suffix (show and hide for banners, refresh and show for interstitials), but this provider still passes them under the old names. It should build again with its banner and interstitial behaviour unchanged, so that InMobi keeps serving ads.

This provider builds a BannerFns with named arguments showFn and hideFn, the hide one wired to InMobiAndroid.destroyBanner. It builds an InterstitialFns with refreshFn and showFn. C# binds named arguments by parameter name, so once those constructors use show, hide and refresh, these call sites stop compiling. The Leadbolt provider already has the same fix, and the new Applifier and Chartboost providers already use refresh and show. I keep named arguments rather than switching to positional ones. Positional calls would survive a rename, but the names keep each lambda's role readable, and positional binding could quietly swap two callbacks that share a signature.

Only the argument labels change. The lambda bodies stay as they are. The banner still logs its size and position and returns true, and refresh still keeps a pending or loaded interstitial and replaces only a null or failed one. IncentivizedFns still takes hasIncentivizedFn and showFn in the new providers, so those callers probably need nothing. Any other BannerFns or InterstitialFns call sites still need a look. The check is that the project compiles and that InMobi banner and interstitial behaviour is the same as before.